The town shop list screen is out of step with the shared town UI code. It still anchors its widgets to the old layout members, sets the server-communication flag under an outdated name, tests server results against the old "no error" value, and reaches the basic alert window and its depth through an access path that no longer exists. Other town screens, such as gacha, privilege and the medal and population shop lists, are being moved to the current conventions. The shop list should follow them too, so it builds and its error alerts, busy indicator and layout keep working as before.

Today the shop list wires its widgets to the contents layout through `layout._leftPadding` for the scroll region and `layout._content` for the purchase-amount sprite and the `_lawBts._root` buttons. Around each server call it sets `GUI_ServerCommunicate.Instance.IsBlocked` to true and clears it in the callback. It treats `SERVER_SHOP_CODE.NONE`, `SERVER_CHARGE_CODE.NONE` and `SERVER_CODE.NONE` as success. On error it takes `GUI_TownB_AlertWindowEx.Instance.UiAlertWindow._Alert` and sets `_pointDepth`, either to one below the fade depth or to 1000. All of these are old names. The shared pieces now expose a layout with header and middle transforms, a single `communicating` flag on the server indicator, an `OK` success member on the result enums, and alert windows grouped under `contents`, each with its depth on `thisWindow.panelDepth`.

I'll use the same mapping the other screens use, so the town UI has one convention. `IsBlocked` becomes `communicating`, every `NONE` success check becomes `OK`, `UiAlertWindow._Alert` becomes `contents.alertBasic`, and `_pointDepth` becomes `thisWindow.panelDepth`. I could add compatibility shims on the shared classes that keep the old names alive. That would hide the drift and leave two ways to do the same thing, and the sibling screens are already moving straight to the new names.

The layout needs a decision. The scroll region was anchored on all four sides to the left padding, which looks wrong for a scrolling list. The sprite and button root were anchored to the content area. I'll anchor all of them to `layout.middleTransform`, since gacha maps its content-area anchors there too. I still need to check in the scene that the scroll region's offsets look right against the middle region, because its reference really does change.

The result checks need care. The jewel list does not treat every non-success as failure. `UNREGIST_BIRTH` with a successful `err` marks the birth date as unregistered. `NOT_SUPPORTED_ERROR` returns quietly. `NO_PRODUCT` still shows the screen. Only then does the catch-all error branch run. Each `err == NONE` there must become `err == OK`, and the catch-all must become `!= OK`, so the branches keep their current meaning. This only holds if `OK` is the success value in each of `SERVER_SHOP_CODE`, `SERVER_CHARGE_CODE` and `SERVER_CODE`, taking the place that `NONE` had. I'll confirm that in the enum definitions before relying on it. The `(int)errShop` and `(int)errCharge` casts passed to `showServerCommonError` stay as they are.

The depth values stay the same: fade depth minus one in the two list-fetch error paths, and 1000 for the hold and lock alerts. The communicating flag is still cleared first thing in each callback, before any early return, so the busy indicator can't get stuck. Other code in the project probably still uses the old names. The sibling shop lists and town screens are being moved too, but I'll search for any remaining uses of the old names before removing anything.

For checks, the first is that the file builds against the current shared classes. Beyond that, a test should confirm that a failed shop or jewel fetch shows the basic alert at one below the fade depth and clears the communicating flag. It should confirm that `UNREGIST_BIRTH`, `NOT_SUPPORTED_ERROR` and `NO_PRODUCT` with a successful `err` still take their own branches and do not raise the error alert. It should confirm that tapping a held or locked item opens the alert at depth 1000. Last, a visual check should confirm that the scroll region, amount sprite and law buttons sit correctly inside the middle area.